The base segment class carries virtual CreatePieSliceWithAngle and DrawRadialGradient hooks, but only the doughnut segment gives them real behaviour. The base gradient does nothing, and the base wedge is probably unused. Remove that clutter without changing how doughnut charts render.

Today the base segment defines CreatePieSliceWithAngle. It builds a wedge: it starts at the centre of SegmentBounds, runs an arc of radius bounds.Width / 2 between the two angles, then closes the path. DrawRadialGradient in the base is an empty virtual. The doughnut segment overrides both. Its slice uses the series Center, and its gradient runs from the hole's edge out to Radius. I'm dropping the base members rather than keeping the empty hooks, because a no-op virtual suggests an extension point that nothing else seems to use. That means the doughnut's two methods lose `override` and become plain internal methods with the same bodies.

Before that, I need to search the project for any caller that reaches these methods through a base-typed reference, and for any other subclass that overrides them. Either would stop compiling, and the base wedge may still have a real user. The test suite is also moving away from calling drawing helpers directly. The diamond-thumb test will render an FTDateTimeRangeNavigator and check the filled path against LeftThumbRect inset by 4. Tests for the doughnut should likewise pin the rendered slice and gradient commands, so nothing regresses.